The two-proportion inference report for 2014 does not come out right. The four counts read from the input cells never reach the set that the unadjusted confidence, p-value and test tables are built from. The table-statistics step reads the 2×2 table under different field names, and those fields are never filled. The chosen confidence level does not reach the shared options that other steps read. The hypothesis-test records are not sized before the tests are filled in. Every section of the report should use the entered counts and confidence level consistently.

Today the setup reads N1 and N2, then reads cells 212, 214, 215 and 216 into X2Input, Y2Input, Y1Input and X1Input. Later, Pconf.T, Pval.T and the other unadjusted tables are built from TableOfCounts(_options.InputValues), and a comment says they must get the unadjusted InputValues. That set is never filled from the cells, so those tables probably see zeros. The fix is to write the four cells straight into InputValues.X2, Y2, Y1 and X1 and drop the separate fields. That way the unadjusted counts have one home. Setting both sets of fields would also work, but it would keep two copies that can drift apart.

Next, the zero-adjusted Table.Measure fields are set from X1, Y2, X2 and Y1. ReportWriter3.ComputeTableStatistics reads the same table as A1 and A2 for group 1 and as B1 and B2. So I mirror them in the same order: A1 from X1, A2 from Y2, B1 from X2, B2 from Y1. I also copy Alpha, computed as 1 minus the cell-5 percentage over 100, into _options.Options.Alpha, so the nested options agree. The bootstrap still stores 1 - Alpha.

HypothesisTests.FillHypothesisResults fills tests 1 to 96, and nothing else appears to allocate the records. So I ReDim Hypotheses(96) and set HypothesisCount to 96. That 96 needs checking against the filler. Run now also records ProcIdNum in _reportKind, and I still need to check where that is read. A test should enter known counts and check the following:
- the Pconf and Pval tables use the raw counts, not the zero-adjusted ones;
- A1 through B2 match the Measure fields;
- Options.Alpha is 0.05 for an input of 95;
- all 96 hypothesis records exist.